The order forms still downcast _FirmenDaten to FirmenStammdaten before reading things like Programmsteuerkonstanten, Database or Tabellennamen. Any other FirmenDaten subtype would throw InvalidCastException. The forms should use the company data as it is passed in, without depending on that concrete type.

In AlleArchivieren I read the "RechnungsJournalsatz_erstellt" constant through ((FirmenStammdaten)_FirmenDaten).Programmsteuerkonstanten. For every header I also pass ((FirmenStammdaten)_FirmenDaten).Database.ServerConnection and .Tabellennamen to Kopfzeile.Archivieren. The same method already uses _FirmenDaten.AuftragViewList directly. The other order forms are losing these casts in the same pass, and several call sites already read Programmsteuerkonstanten, Database and Tabellennamen straight from _FirmenDaten. So the members I need are reachable from the FirmenDaten type, and the cast adds nothing except a way to fail with a different subtype. I'll drop the casts rather than add a type check or an "as" with a null fallback, since either would just hide the same dependency.

Behaviour for FirmenStammdaten should not change: it is the same object, and the same members are read. Archivieren has to accept the connection type exposed on FirmenDaten. I'll confirm it compiles without a cast. A test should run AlleArchivieren with a company-data object that is not FirmenStammdaten and check that the orders in the list get archived.